Signals whose wire type uses the word "float" rather than "real" are handled as integers. When no value has arrived yet they default to 0 instead of 0f, and incoming values go through the integer fallback instead of the floating-point path. Float-typed signals need to get the same default and coercion as real-typed ones.

Today SignalValues.Default and the coercion method decide the family of a wire type by substring checks in order: bool, then real, then string, then the integer fallback. A wire type such as "float" matches none of the named families, so Default returns an integer 0 and Coerce never reaches the floating-point switch. A shared family constant elsewhere uses "float" for numbers, so such types can probably reach these methods. I'll extend the real check in both places to also accept "float", matching case-insensitively like the other checks. I considered a lookup table, but keeping the same Contains style is the smallest change that stays consistent.

I'm also making the class partial so it can be extended in another file. Because bool is checked first, a type containing both words still resolves to bool. Tests should check that Default("float") returns 0f and that coercing a numeric or string raw value under a float type gives a float, with the real cases unchanged.